When a contract has a financial-system link, the total of its six budget-origin amounts shows 0 whenever any one of those amounts is unset. For example, 100, blank and 50 display as 0 instead of 150. Users rely on this total to see how a contract is funded. A missing source should count as nothing, and the total should reflect the amounts that are actually filled in.

Today SumOfBugetOrigin is built by adding the six nullable decimal fields on Output.CurrentContract.SIIFIntegration directly: GeneralNationalBudget, GeneralSystemOfParticipations, GeneralRoyaltySystem, OwnResourcesAGRI, CreditResources and OwnResources. Lifted nullable addition yields null as soon as one operand is null. The following HasValue check then replaces that null with zero, so a single unset field wipes out the whole total. The comment even spells this out with 100 + null + 50 ending up as 0. The check itself is fine. The problem is that the null reaches it too early.

I'll coalesce each field to zero with ?? 0 before adding, so every null contributes nothing and the real values still sum. I'm not post-processing the sum, because once null propagates the other values are lost. I'll rewrite the comment to say that a null field counts as zero. I'm keeping the HasValue fallback even though it now can't trigger, since it is harmless. The guard that skips all of this when there is no financial-system link stays as it is.

A test should pin down these cases: one null among values, where 100, null and 50 give 150; all six null, which gives 0; and all six set, which gives the plain sum.